The sent-packet viewer's content loader refers to sub-item kinds by names that no longer match the shared enum definitions, and these names disagree with the ones the packet window uses when building items. The code should use the current names so that case and inner-inventory items open their file content again.

The content-loading code switches on Kind. For the case kind, it looks up the record in DELO_XML_ITEMS by Id and takes the associated IPO file's content. For the inner-inventory kind, it looks up INNINV_XML_ITEMS and takes the generated IPO file's content. The cases are still written against Delo and InnInv. The SentPacketSubItemKind members are now pso and vo, in step with the wider renaming of PackageType, CheckInTargetType and OperationType members. There is also a mismatch today: the packet window builds inner-inventory items with InnerInventoryList, while this switch expects InnInv. Such an item would never reach the inner-inventory branch.

I am only renaming the case labels to pso and vo and leaving the lookup bodies as they are. I am not adding alias members, because keeping a single name per kind is what brings the creator and the consumer back into agreement. The remaining cases further down the switch still need a look to confirm they use current member names.

A test should check two things. An item created with pso for a delo Id should return that record's associated IPO file bytes. An item created with vo should return the generated IPO file bytes of the inner inventory.